Callers of MemberProxy.TutorialProgress currently get a callback only when the server accepts the tutorial progress. If the request fails, the callback never runs. Screens that wait on this call need to learn whether it succeeded or failed, so they can move on or react instead of hanging.

Today TutorialProgress hands the request to the shared Call helper. It passes a success lambda that writes the progress into SVO.user_data.tutorial_progress, and it passes a_callback as a plain Action. I probably need to check inside Call, but that Action appears to be invoked only on success. A caller polling in a loop mode, such as the burnish screen's TUTORIAL_PROGRESS_API_LOOP, therefore gets no signal on error. I'll change the callback to Action<bool>. I'll also call m_TutorialProgress.Call directly with separate success and failure handlers rather than going through the generic helper, which only takes a single trailing callback.

Each handler must set m_TutorialProgress.m_callback_task_finish itself, because the helper may have done that before and I'm bypassing it. The failure path must leave user_data untouched. The callback stays optional, so every invocation is null-checked. Existing callers that pass an Action need updating, and the burnish caller's arguments are being adjusted as well. A test should pin down three things: success reports true and stores the progress, failure reports false without touching user_data, and the finish flag is set on both paths.